The Power BI Helper Application source has collected small pieces of dead or noisy code that the compiler and analyzers flag. There are locals that are assigned but never read, such as description strings and unused column lists. There are redundant ToString calls and casts on values that are already strings or ints, temporaries that exist only to be returned, and a parameter passed by ref that is never reassigned. I want these cleaned up so the build output is quiet and the code is easier to read. Behaviour must stay exactly the same.

In this file, PublishDataFlow takes its ODataResponseListDataflowMetadata argument by ref. The call site passes toDFsList with ref, so a reader expects the method to replace the caller's list. That is only true if the body assigns to the parameter, which I still need to check. If it only reads or mutates the object, ref adds nothing, and I can pass it by value. In the PBIX publish loop, filePath is only a copy of fi.FullName, so I can use fi.FullName directly. In the measure and column selection handlers, a description string is read from the "Description" cell and never used.

I want the smallest edit that removes the warnings without touching logic. I'm not renaming anything, restructuring the handlers, or adding null checks. Dropping the ref is the one change that could alter meaning. If PublishDataFlow ever assigned targetDataflows, the caller would stop seeing the new list, so I confirm there is no such assignment before removing it.

Removing the description reads has a subtle side effect. That line called Value.ToString() on the "Description" cell. If that cell were missing or held null, the old code would throw at that point and the new code will not. I accept that the handler no longer depends on the Description column. The Name, Expression and Table lookups still throw the same way they did.

The same kind of cleanup applies in the other files. Unused usedCols lists come out. Casts of Rows.Count to int and of Expression to String are redundant. ToString calls on item.Key, SelectedText and partition names that are already strings go away, and the StringBuilder result is returned directly. There is no behavioural test to write for this. The check is that the build succeeds with fewer warnings and that the dataflow copy, PBIX publish and the measure and column selection views behave as before when exercised by hand.